When the playout engine runs out of items in the log and someone then adds a new item to the current hour, pressing Go does not play it. After the engine reads an hour, it moves its read position past the whole hour, so anything added later in that hour is never picked up. Items added to the log after the engine has read it should still play, in order.

Today ReadNextLogItems reads from _NextReadSequence to the end of that hour. Before it even checks what came back, it sets _NextReadSequence to index 0 of the following hour. So once an hour has been read, the rest of it is behind the read position for good. A later item added in the current hour, say after the log ran dry, is skipped. Skipping to the next hour is only right when the hour has nothing in it. When the read returns items, the next read should start just after the last item taken, at that item's SequenceBase and SequenceIndex + 1. I keep a local start that moves hour by hour through the empty hours, up to ReadAheadHours. _NextReadSequence changes only when items are found. If none of those hours holds anything, it stays where it was, so a later read looks at the same place again. If the database isn't open, items stays Nothing, and we return False with _NextReadSequence unchanged. That differs from the code today, which moves _NextReadSequence to the next hour before checking. One edge case needs a look: the last item could sit at the hour's last index. The next read then starts past the end sequence, probably returns nothing, and moves on to the next hour.

A test should use a log held in memory. It should play the items out until the log runs dry, then add an item in the same hour, press Go, and check that the new item starts.